When writing a manual check, the loading overlay can stay up forever. If anything throws while the check is being added, while the check or register PDF is generated, while the downloads run, or while the status is set to Written, the spinner never goes away. The user is stuck behind a blocked screen and has to reload. The same pattern shows up in other save, reverse and suppress flows. The loader should always be dismissed once the operation ends, whether it succeeds or fails, so an error leaves the user on a usable screen instead of a frozen one.

Today the manual check submit calls `_loaderAccessor.Loader.Show()` and then runs a chain of awaits. It calls `_checkService.AddManualCheck`, then `_reportService.PrintChecks` and `GetCheckRegister`, then downloads both PDFs with `Task.WhenAll`. Last, it calls `SetStatusCheck` with the Written status, but only if `checkPdf.Item1` is true. `Loader.Hide()` is a plain statement after all of that. Any exception from those awaits skips it, so the overlay stays on screen.

The fix I want is to wrap everything from `AddManualCheck` through the conditional `SetStatusCheck` in a try, and move `Hide()` into a finally. I'm choosing try/finally over try/catch on purpose. Catching here would swallow errors that the services or a global handler probably already surface. The existing comment says each `DownloadPDF` shows its own error message, so error reporting stays where it is. The only new guarantee is that the loader gets hidden. `Show()` stays before the try, so `Hide()` is never called for a loader that was never shown. The business rules don't change: the check is still marked Written only when the check PDF was produced, and a failed register still doesn't block that.

There is one edge to note. `IsVisible = false` and `StateHasChanged?.Invoke()` stay after the finally. On an exception they won't run, and the exception propagates. The dialog stays open with the loader gone, which seems acceptable because the user can see the form and retry. I'm not changing that here. The same Show/await/Hide shape appears in the taxable acreage and interested party save handlers, the farm operator create/edit view model, and the reverse and suppress transaction view models. Those get the same try/finally treatment. In reverse and suppress, `_closeModalAndGridRebind()` stays outside the finally. Other callers with this pattern probably exist and still need a look.

A test should make `AddManualCheck` or a report call throw and assert that `Loader.Hide()` was still called exactly once. It should also confirm that on the success path `SetStatusCheck` is called only when `checkPdf.Item1` is true.